The paper size converters show sizes in the wrong unit. When the display unit is set to millimetres, a width of 25400 shows as "1.00", which is the inch value. When it is set to inches, the same width shows as "25.4". Typing a value back in is swapped the same way. Each setting should show and accept its own unit. The converters should also build against the unit type used by the shared configuration, so the other program that reuses them gets the same behaviour.

Convert and ConvertBack switch on DB.Config.UnitType and choose a divisor. The branch labelled Inch divides by 1000 and formats with "F1", which gives 25400 as "25.4". That is the millimetre result. The branch labelled Mm divides by 25400 and formats with "F2", which gives "1.00". That is the inch result. The two arithmetic branches are fine; they sit under the wrong labels. The comments repeat the same mix-up. The enum members the converters should use are probably the lowercase mm and inch now used in DB.Config, so Inch and Mm likely no longer match and need a check.

I won't swap the divisors between the cases. I'll keep each arithmetic block and put it under the matching label: mm with 1000 and "F1", inch with 25400 and "F2". I'll do this in both Convert and ConvertBack and fix the comments to match. The default branch should still behave like mm, so an unknown unit gives the same numbers as before. ConvertBack still uses decimal.Parse with the current culture and casts to long, so any fraction is dropped. Tests should pin these cases: 25400 with mm gives "25.4", 25400 with inch gives "1.00", and both strings convert back to 25400 under their units. I'd also check that the width and length converters, which now read App.Config.DisplayUnit, pass the unit through unchanged.